The XPath-building code in the message viewer calls the LINQ `ToList` helper through its fully qualified static form. That is harder to read than the rest of the file. It should use the ordinary extension-method style, with the same result for every element path, so the code is easier to follow and maintain.

The path builder walks from the given element up through each `Parent`. At each level it collects the parent's children with the same `Name` into a list, to decide whether a positional index like "[2]" is needed. It does this by calling `System.Linq.Enumerable.ToList(...)` explicitly. That is legal but noisy. It probably exists only because the file has no `using System.Linq` directive. Adding that directive lets me write `e.Parent.Elements(e.Name).ToList()`. This compiles to the same static call, so the behaviour stays identical: siblings is still null for the root, the index is still added only when the count is greater than one, and `IndexOf` plus one still gives the 1-based position.

I prefer the directive to leaving the qualified call. It matches normal C# style, and other LINQ use in the file can then read the same way. I should check that the new import creates no name clashes in this file. A test should pin the output path for a root element, for a single child, and for repeated same-named siblings, where the indices must stay "[1]" and "[2]".